The equipment display and the equipment popup in the time-attack visit view assume a loaded rank record has every field they read. A reply that is split into more than one field but is still short can index past the end of Rank and throw. Both should quietly do nothing unless the record is complete.

OnShowEquipment returns only when Rank is null, when Rank[0] is null, or when Rank has at most one element. The comment says this guards against a reply with no ':' separator. resetEquip checks only that Rank is not empty. Both then read fields up to index 16, so any record with two to sixteen elements gets past the guards and hits an out-of-range index. The real requirement is that all seventeen fields exist.

My fix is to make both early returns require Rank.Length of at least 17, and to update the comments so they name that count. Checking each index one at a time would be noisier, and it would still leave the popup half filled. I keep the existing null checks. A test should pass records of 1, 2, 16 and 17 fields and check that only the 17-field one gets through. I also need to look at other readers of Rank that might index past 16.